The pinch-zoom code in the `xuanzhuan` component is hard to read. Each branch copies the model's x scale into a throwaway variable (`m`, `n`, `m2`, `n2`) before scaling it by 1.025. Please tidy this into one clearly named value per branch, with zoom behaviour exactly unchanged.

With two touches active, the current code compares the old and new touch positions through `isEnlarge`. When the pinch is widening, it reads `model.transform.localScale.x` into `m`, multiplies by 1.025 into `n`, and assigns a uniform `Vector3(n, n, n)`. Otherwise it does the same with `m2`/`n2`, dividing by 1.025. The intermediate variables add nothing, and the opaque names hide that both branches just compute a new uniform scale. This is a readability cleanup, not a bug fix.

I'll compute `scale` in one expression in each branch and assign it on all three axes. The same name can be used in both arms because each `if`/`else` block is its own scope. The arithmetic, the 1.025 factor, and the later `oldPosition1`/`oldPosition2` updates stay the same, so behaviour is identical. I'm not pulling the factor into a shared constant or merging the branches, to keep the change minimal. A quick check that pinching out grows and pinching in shrinks by the same ratio is enough.